The iTunesDB parser calls Reset() but has no such method, so it cannot build. Reloading or re-parsing must also start clean. Stale songs, playlists, lookup indexes, recorded error positions or byte totals from an earlier parse should not leak into the next one.

The class already calls Reset() at the end of a region just before it closes, but nothing defines it. That state spans several groups. SongListInfo and PlayListInfo hold objects whose CurrentTable backs SongList and PlayList. Several Hashtable indexes map songs by ID, name, artist, album, genre and composer to playlist entries. ErrorPosition collects parse problems, and TotalByte tracks how far reading has got. A method that resets all of these is the natural fill, and it lets a fresh parse run in the same instance.

I rebuild SongListInfo and PlayListInfo first, then take SongList and PlayList from their CurrentTable. That way the tables always belong to the new holder objects and are never left pointing at old ones. I replace the hashtables with new instances instead of clearing them, so any outside code still holding the old ones is left alone. I call Clear() on ErrorPosition instead of replacing it, which assumes it is already set up before Reset() runs. I still need to confirm that where it is declared. A test should parse one database, reset, and check that every index is empty, the error list is cleared and TotalByte is zero.